The break check in BreakableJoint keeps the parent CarBehavior in a variable named `c`. That name tells a reader nothing, and the same kind of vague local naming appears in other car scripts. I want clear, descriptive names so the joint-breaking logic is easier to read and maintain. Behaviour must stay exactly the same.

BreakableJoint gets both bodies' Rigidbody2D components and fetches the parent CarBehavior into `c`. It squares the magnitude of the relative velocity and multiplies it by totalMass to get an energy value. If that value is greater than breakingForce times `c.totalMass`, it takes the HingeJoint2D, and disabling the hinge is the break. The only problem is readability: `c` gives no hint that it is the car whose mass scales the threshold. Renaming it to `car` fixes that without touching anything else.

It is a local rename, so both uses need updating: the GetComponentInParent assignment and the threshold comparison. The strict greater-than and the formula stay the same. I'm making the same kind of cleanup across the related car scripts, such as the AI timers, joint-limit locals and collider names, to keep naming consistent. No new test is needed beyond confirming that the project compiles and joints still break under the same impacts.